An object returned by a method call leaks when the call sits inside a larger expression instead of being assigned straight to a variable. For example, reading a field of the returned object in an output statement, such as `temp_owner.Get_item.Item_value`, leaves the object unreleased, and the leak detector reports it. Returned objects used inline should be released just like ones kept in a variable, so programs that chain calls stay leak-free.

In M_extract_new_operations, when an expression has operation 2, 4 or 3 and sits below the top level (X_Level > 0), the code pulls the call out into a fresh temporary variable. It bumps F_Count_extr and builds a new C_Var for it. That temporary, `_extr_tmp_N`, releases the reference the call hands back when the function ends. Today this extraction fires only when the called function's result type has F_Kind == 7, which I take to be structures. An object-returning call (kind 5, probably) nested in an expression never gets a temporary, so nothing ever takes ownership of the returned reference. The object leaks.

The smallest fix is to widen that kind test to accept both 5 and 7, using the same FixAInt.Contains idiom the operation check already uses. The whole extraction path then serves objects unchanged. Top-level calls and assignments to a named variable keep their existing handling, so they are unaffected. I'll add a short comment explaining why the temporary exists.

The existing object test should grow to print `temp_owner.Get_item.Item_value` after the comparison. It should assert the output "TRUE\r\n0\r\n" together with the no-leaks message. That pins down both the value read through the chained call and the absence of a leak.